The room scripts are hard to read because their casts and vector literals carry needless clutter. There are doubled parentheses around `GetComponent` and `Instantiate` casts, parentheses around negative float literals, and `(float)` casts on integer or float constants passed to `Vector3`. We want these lines written plainly, with identical behaviour, so the room scripts are easier to scan and maintain consistently.

In this room's `Start`, the `GetComponent("GameLogic")` result is wrapped in two layers of parentheses around the `GameLogic` cast. The `Instantiate` call has its own extra pair around the `GameObject` cast. `ExitRight` and `ExitLeft` build their spawn vectors with parenthesised negatives such as `(-1.5f)` and `(-4.4f)`, and one component is written `(float)4`. None of this changes meaning. A cast binds to the following primary expression, and a method invocation is a primary expression, so `(GameLogic)GetComponent(...)` and `(GameObject)Instantiate(...)` still cast the call's result. The `Vector3` constructor takes floats, so a bare `4` converts implicitly, and a unary minus on a float literal needs no grouping.

I am keeping the explicit casts rather than switching to generic `GetComponent<GameLogic>()` or typed `Instantiate`. That swap would change the API used, not just the syntax, and it belongs in a separate pass. The same tidy-up should go across the sibling room scripts, including `roomPostInternal`, `roomReception`, `roomHospitalTransitionLeft` and the park rooms, so they stay uniform. The one case to watch is the `(float)0.39f` in `roomParkTree`, which drops to `0.39f` with the same value. No behaviour test is needed. The checks are that everything compiles, and that each exit still loads the same room with the same spawn coordinates.